The app tests can only start the app with the fixed provisioning prefs for server URL, store and terminal. Tests that need paired Bluetooth devices, an extra preference such as a selected external accessory, or a restart with its own start options have no way to pass them.

Right now Start calls Device.Main with a hard-coded argument array: the three "--pref" pairs for ServerUrl, StoreId=S0001 and TerminalId=P0001. Then it polls up to 300 times until replication is idle and FullReplicationDone is set. Nothing else can reach the device's command line. The new device tests need more than that, such as "--bluetooth" with a paired printer, "--pref SelectedExternalAccessory=51", and a Restart helper that passes its own options through.

I'll give Start a params string array and append it after the provisioning prefs with Concat and ToArray. Calls with no arguments then behave exactly as before. Appending keeps the provisioning first, so a test adds options but never has to repeat the base prefs. I need to check that System.Linq is in scope for Concat. A test should pin down that an option actually arrives: a Bluetooth name passed at start shows up in the printer spinner.